Under Mono, a query run by the client service on a thread that has opened and then closed a WCF channel fails. Its in-memory mashup database will not open and reports that the current TransactionScope is already complete. Queries must run regardless of which WCF thread handles them.

The mashup constructor gets an in-memory SQLite connection from DBHelper.CreateMemoryDbConnection and opens it directly. The earlier workaround put Enlist=False in the connection strings. It does not hold up, because under Mono the thread keeps the TransactionScope of the last channel it opened as Transaction.Current, and that scope is completed once the channel closes. SQLite's Open reads Transaction.Current whatever Enlist says. So I am dropping Enlist=False from DBHelper and wrapping each Open in a TransactionScope with TransactionScopeOption.Suppress. Inside that block there is no ambient transaction for Open to see, whatever the thread carries. The same treatment goes to AtlasCacheManager's constructor and to the query code that builds its own SQLiteConnection, so every connection the WCF threads open is covered.

Only Open needs the suppression. Later commands on these connections probably don't touch Transaction.Current, so the scope ends right after Open. A test should log on, open and close a ChannelFactory on the same thread, then run a query and check that the first row's value comes back.